The day's integration number should restart at 1 on each new calendar day. Today it only resets after 24 hours have passed since it was saved. So a number saved late yesterday carries on this morning instead of starting fresh, which breaks the per-day numbering.

When DatosIntegracion is loaded, it deserializes the saved data and sets numero back to 1 only if DateTime.Now minus fecha comes to a TotalDays of 1 or more. The comment there even spells this out: a number saved at 23:00 and loaded at 08:00 is 0.375 days old, so it keeps counting. That is the cause of the bug. Elapsed time is the wrong measure for a number that is meant to be per day. I will compare DateTime.Now.Date with fecha.Date instead and reset whenever they differ, and I will rewrite the comment to match. Adjusting the 24-hour threshold would not help, because any fixed span still misses late-night saves.

The test should save Numero 5 with Fecha set to one second before today's midnight. That is the sharpest edge: less than 24 hours old, but yesterday's date. The test then loads and expects 1. It writes LastIntegration.txt under Application.StartupPath, so it should delete that file afterwards to avoid affecting other tests.